The document management service methods that import doc classes, document object references and document structures, when a caller passes null for an array argument (DocClasses, DocReferences, DocStructures, SubDocIssues, SuperDocIssues, Logs), declare the empty column with a type that does not mark it as an array of records. Other server interfaces declare the same kind of column with their own, differently named array types. Every such empty column should be declared as an array carrying its record schema, named the same way across all server interfaces, so the server and the read-back treat it consistently.

In this file, each import method checks whether an array argument is null. If it is, the method adds a column to the parameter row and sets ContainedRecordMeta to the matching schema: DocumentClass, DocLog, DocumentObjectConnection, DocumentStructure or DocumentIssue. The comments say why. Without the declared schema an empty column carries no record meta, and the server would not know the record layout of the empty array. Today these columns are declared as ElredorAttributeType.Attributes. That name says nothing about an array. It also differs from what the plant design interfaces use for the same pattern, which is ARRAY in one place and RowArray in another.

The real need is one clear way to say "this column is an array of records with this schema". Right now the type enum has several names for overlapping ideas, and callers have scattered among them. Where the caller does pass a table, the else branch in the plant design code adds an ElredorArrayAttribute, and the read-back after the call casts the column to ElredorArrayAttribute. The declared type for the null case should say the same thing. The plant design code also declares a single-row result column as Row and casts it to ElredorAggregateAttribute, the same kind of mismatch.

So I am settling on one member, Array, for every array column, and Aggregate for single-record columns. I am not adding another alias or leaving the old names as synonyms; keeping both would only keep the drift going. I am also not changing the call sites to pass an empty ElredorArrayAttribute instead of declaring a column. The declare-then-read-back pattern is used the same way in every interface, and the comments depend on it. Only the type argument changes. The column names and the schemas stay as they are, and so do the comments about not swapping SubDocIssues and SuperDocIssues.

In this file that means eight null branches: DocClasses and Logs in the doc class import; DocReferences and Logs in the references import; and DocStructures, SubDocIssues, SuperDocIssues and Logs in the structure import. The plant design interfaces need the same switch from ARRAY and RowArray, and __RESULT moves from Row to Aggregate. I still need to check that the enum really exposes Array and Aggregate, and whether the old members are being removed. If they are, every generated or handwritten server interface that still names them has to be updated in the same change, or the build breaks. The new plant design technical class interface file should use Array from the start.

One edge case is Attributes itself. If that member means a genuinely different kind of column elsewhere, for example a flat set of attributes, I must not rewrite those uses blindly. I should only touch the places that set ContainedRecordMeta to a table schema and expect an array back. The non-null branches are unaffected. I should also probably check that the server-side serializer maps the chosen member to the same wire form the old array names produced. Otherwise an empty array could go out with a different type tag.

For tests, I want each import method called with null for every array argument. The request should then carry each column as an array with the right record schema. After the call, the read-back should produce a typed table, DocumentClassTable, DocLogTable and so on, without an invalid cast. A second case should pass non-null tables and show those still round-trip through LoadDataTable. A small check that nothing in the solution still refers to the retired enum names would guard against the drift coming back.